The PDF report generation (numeric tables, graphical charts and the rendering step) depends on the classic MigraDoc/PdfSharp libraries. We want it to build and run on the cross-platform MigraDocCore/PdfSharpCore packages instead. The reports should look the same as before, including the grey header shading and the alternating row shading in the tolerance table.

Today this table writer imports MigraDoc.DocumentObjectModel and its Tables namespace twice: once at file level and again inside the OBVALIA namespace. It shades both heading rows with Color.FromRgb(192, 192, 192). When a data row's Index is even, it gets a lighter Color.FromRgb(236, 236, 236). Switching the package means both sets of usings must point at MigraDocCore.DocumentObjectModel. Colour construction also changes: I plan to build these colours with the three-byte Color constructor, so each shading becomes new Color(r, g, b) with the same component values. That keeps the look unchanged.

I keep the duplicated using blocks and only rename them. Cleaning them up is a separate concern. The same renaming has to happen in the chart builder, the style setup, other table/shape files and the rendering file that uses PdfSharp.Pdf. Fully qualified Colors references such as Colors.Black and ParagraphAlignment.Center also need the new namespace. Tests should confirm that a JSON survey still produces both the numeric and the graphical PDF with a valid %PDF header. They should also confirm that the numeric table marks only values past the tolerance, so the tolerance logic survives the library change.